Across the shop and trade business modules, the service reply locals have misleading or misspelled names. One is called tmpList even though it holds a whole response object, and others read respose, executeReuslts and disagreenApplyRefundResponse. The names should say what the variables hold, with no change in behaviour.

In this module, the object returned by WSAgent.Invoke for QueryUserWaresList is cast with as to QueryUserWaresListResponse and stored in tmpList. The next line reads tmpList.WaresInfoList and files it under "WaresList" in resultData. The name suggests a list, but the variable holds the full response, so a reader could take it for the list itself. Renaming it to response fixes that and matches the rename in the sibling modules, where QueryTemplateById and QueryWarseByConditionList also use tmpList and the callback module uses respose.

This is a rename only. The cast, the key and the dereference stay as they are. A null or wrongly typed reply still throws on WaresInfoList and ends in the catch. I keep that behaviour on purpose rather than adding a null guard, because this pass is about names. I will check that no other code in the file still refers to tmpList. A test should confirm that resultData still holds "WaresList" with the same contents as before.